The forget-password window leaks resources. Every time it opens, it subscribes to the shared logon service's forget-password result event and never unsubscribes, so closed windows stay alive and keep handling results. Its password-length checks also copy the password into unmanaged memory that is never released. Closing the window should detach it from the event, and each check should release the unmanaged copy.

The constructor attaches DoForgetPassRes to UserMsgToServer.Instance.userLogonToServer.OnForgetPassRes. That publisher is a singleton, so it holds a reference to every window instance ever created, and a closed window still runs its handler when a later result arrives. I unsubscribe when the window's Closed event fires, in the constructor next to the subscription, so every construction path that subscribes also cleans up. Removing with a freshly constructed UserLogonToServer.ForgetPassResult works because delegate equality compares target and method. I still need to check whether any other constructor subscribes separately and needs the same pairing.

In the two password handlers, SecureStringToBSTR allocates an unmanaged BSTR, and PtrToStringBSTR copies it into a managed string. The pointer is then dropped without being freed, so each keystroke or focus change leaks one allocation. I call Marshal.ZeroFreeBSTR right after the copy, since nothing reads lBsTR afterward and the length check uses only pwdtxt. A try/finally would cover an exception thrown by PtrToStringBSTR, but freeing immediately keeps the change small. The inclusive 6-to-12 length rule stays as it is. A test should raise the forget-password result after a window closes and confirm that its DoForgetPassRes is not called, and it should confirm that the enable state still flips at exactly 6 and 12 characters.